The shared settings class that supplies the house font, font sizes and colours to our custom WPF controls is named `AldaTraettings`. The name is misspelled, because it drops the "S" of "Settings". Every control in the Mibelix.Banco.Controls namespace reads its font and brushes through this name: the combo box, menus, text boxes, labels, radio and toggle buttons. The typo makes the class hard to find and easy to mistype. It should be spelled `AldaTraSettings` everywhere it is referenced, with no change to how any control looks or behaves.

Today the combo box constructor sets FontSize and FontFamily from `AldaTraettings.FONT_SIZE` and `FONT_FAMILY`. It overrides the system highlight and inactive-selection highlight brush keys with `AldaTraettings.grdCustom.ZeileMarkiert`. Its item container style uses `Ungerade` for the hover and selected triggers, and `Foreground` and `Background` for the base setters. The context-menu and menu-item styles, the text boxes (including the grid variant with `FONT_SIZE_GRID`), the label, the radio button and the checked/unchecked control whose `Refresh` picks `Selected` or `Background` all draw on the same members. The only problem is the misspelled class name. Nothing about the values is wrong.

I am renaming the identifier outright rather than adding a correctly spelled alias or wrapper next to the old one. An alias would leave two names for one thing, and the typo would live on in every control. Because this is a plain rename, every reference has to change together or the build breaks, since the old name will no longer resolve. That covers the combo box here, the menu styles, the text, label, radio and toggle controls, and the class declaration itself, which lives elsewhere and still needs a look. I also want to grep the whole solution, XAML included, for `AldaTraettings`. Any `x:Static` or string reference would not be caught by the compiler in the same way.

Behaviour must stay identical. The trigger ordering, the base setters, the local-value colours set after styles, and the swallowed exceptions in the constructors all remain as they are. The member names `FONT_SIZE`, `FONT_FAMILY`, `Ungerade`, `Selected` and `grdCustom.ZeileMarkiert` are untouched. A successful build with no remaining occurrence of the old name is the main check. A quick visual comparison of the combo box's selection highlight and a menu's hover colour would confirm that nothing shifted.